Two remote info parsers carry identical private copies of the id check that keeps an id to a single plain path segment before it becomes a folder name and part of a pref key. Keep one shared check so both cannot drift apart.

Today RemoteImageInfo and another remote info parser each define a private static IsPlainName. Each rejects an empty name, "." and "..", any name that Path.GetFileName would shorten, and any name containing Path.GetInvalidFileNameChars. Both parsers call it on the id next to their null checks and return null when it fails. The two copies are identical now, but a fix made to one would silently miss the other. The id ends up as a directory name and inside a pref key, so the rule has to be the same everywhere.

I plan to move the check into the Utils class as a public static IsPlainName. That class already holds small shared helpers such as Vector3ToList, and it needs a using for System.IO. Both callers switch to Utils.IsPlainName, and their private copies go away. The first parser's System.IO import goes too, while the second still uses Path.GetExtension and keeps it. Behaviour must not change. A test should pin that "", ".", "..", names with a separator or an invalid character are rejected and a plain id passes.